The port variables in the HTTP client setup and the remote server parsing have unclear or misspelled names (`urtPort`, `remotoServerPort`). They make the port handling harder to read and review. They should be renamed to clear, correctly spelled names, and behavior should stay exactly the same.

In the HTTP helper, the incoming `port` is converted with `Convert.ToUInt16` into a local named `urtPort`. The comment says this throws OverflowException above 65535, and the catch handles it. The local is then passed to `isDefaultPort` and assigned to `UriBuilder.Port`. What "urt" means is unclear. The variable holds the port after it has survived the range-checked conversion, so `safePort` describes it better. In `RemoteServer`, the regex group value sits in `remotoServerPort`, which is a typo next to `remoteServerAddress`. It becomes `remoteServerPort`.

This is only a rename, so I leave the logic alone. That includes the `port <= 0` check and the `ToUInt32` conversion, which per its comment still lets values above 65535 through. That deserves separate attention. I'll grep for any leftover references to the old names, probably in the other files being touched too. No new test is needed, but existing tests for default-port, explicit-port and overflow handling should still pass without changes.